Many data-access files in the infrastructure layer carry using directives for namespaces they no longer reference, for example Receptionist, NCalc, HRMBE, CommonBE and mobile notification view models. These leftovers clutter the files, raise analyzer noise and hide real dependencies between projects. They should be cleaned out without changing any behaviour.

This examination data-access file imports several namespaces its code probably no longer touches. These are LordeFen.Receptionist, NCalc, Core.Common.Extensions, Core.Business.HRMBE, Core.Business.CommonBE, Infrastructure.Components and the MobileNotificationModelView namespace. The same leftovers run through the sibling data-access classes, for example unused AlertNotification, Report and ViewModels imports. I am only pruning imports. Logic stays untouched, and the directives that are still needed stay, including Newtonsoft.Json, Serilog, Microsoft.AspNetCore.Http, the Alert component and SessionHelper.

The risky cases are extension methods and types that resolve only through a namespace. If Core.Common.Extensions supplies an extension method called somewhere in the file, removing its import breaks the build. The same is true if any NCalc Expression or mobile notification model is still used. Each removal needs the compiler, or the IDE's unused-using analysis, to confirm nothing depends on it. A clean build of the infrastructure project and the existing test suite passing unchanged are the real checks. Dropping these imports may also let some project references be removed later, but that still needs a look.